The exchange module's localized text accessors lack entries for several messages the timing-device integration now needs to show. There is currently no localized way to report that a device has connected or disconnected, or that the Daldemex USB connection has changed. There is also no localized way to show the Daldemex or Duatron status answer for a D-line, or to report clock synchronization events such as sync being initialized, sync being renewed, and being in sync with or without a clock adjustment. These messages should come from the resource files like every other string, so operators see them in their own language rather than as hard-coded text.

The class in the ShowJumping.Exchange.Localization namespace is a strongly typed wrapper over resource strings. Each entry is a static string property whose getter calls ResourceManager.GetString with the property's own name and resourceCulture. Entries such as DaldemexDisplay, DaldemexTitle, Database, Display, Edit, InverseResult and Tallalio already follow this pattern. Code elsewhere, probably the device handling for Daldemex and Duatron timers, needs new messages, and the wrapper has no properties for them. So the calls cannot compile, or they would have to pass raw key strings.

I'm adding nine accessors in the same style: ConnectedEvent, DisconnectedEvent, DaldemexUSBChanged, DaldemexStatusAnswerForDline, DuatronStatusAnswerForDline, SyncInitialized0, SyncRenewed10, InSyncClockAdjustment010 and InSyncNoClockAdjustment01. I place each one roughly in alphabetical order next to its neighbours, as the existing entries seem to be arranged. The numeric suffixes are unclear on their own. They probably follow the usual resource-naming habit of turning placeholder indices like {0} and {1} into digits. If so, callers will pass the result to string.Format with the matching number of arguments, and the resx values must contain exactly those placeholders. I keep the property names identical to the resource keys because the getters look strings up by name.

The other route the code suggests is to call ResourceManager.GetString directly at each call site. That would break with the convention the rest of the module follows and would lose compile-time checking of key names, so I'm sticking with properties. The wrapper is normally regenerated from the resx. Whatever the generator emits, the keys in the neutral resx, and ideally every translated resx, must match these names exactly. Otherwise GetString returns null at runtime and the UI shows blank text.

Several other files must change together: the resx files that define these keys and their translations, and the callers that use the new properties. A useful test would loop over the new properties under the neutral culture and each supported culture and assert that none returns null or empty. For the suffixed keys, it should also check that formatting with the expected argument count does not throw a FormatException.